The comments in the lot overview form (FormSelLos) are written in German. That covers the class summary, the method summaries and the inline notes on grid rows, button layout and how the caller is remembered. Maintainers who do not read German cannot follow why the form behaves as it does. They should be able to read these explanations in English, with the same meaning as today. The sibling forms are being brought into English the same way, so all of them read consistently. Behaviour, on-screen texts and configuration keys must stay exactly as they are.

This form lists the lots of the current list from dsLosdaten in a SmartGrid. From here the user opens one of six lot headers through FormKopf, adds a lot with id_Los -1, deletes a lot, or opens the lot sum in FormEvalDisp. The logic is settled. What gets in the way is that every explanatory comment is German: the XML summaries on SetFile, OpenKopf, btNeu_Click, btLoeschen_Click, btSumme_Click, btAnfang_Click, GetButton and KonfigTabs, and the inline notes. Those notes carry real invariants, so anyone who cannot read them misses important rules.

The notes that matter most are these. Grid row i matches record i of dsLosdaten, and SetFile depends on that. Deleting removes the record and the grid row together so the order stays the same. Hilf remembers the caller (1 Rundholz, 2 Mantel, 3 Sektion, otherwise list selection) and survives a return from FormKopf or FormEvalDisp. The header keys keep the text of their lot header instead of the configured Text. Column width and key position are given in per mille of the grid or screen width. I want each of these to read in English with exactly the same content. I will not simplify any of them, because the per-mille scaling and the row-to-record mapping are the kind of detail someone later relies on.

I translate in place rather than write new documentation. The German summaries are already short and accurate, and a rewrite would risk stating things the code does not do. Domain names stay as they are wherever they act as identifiers or sections of the configuration. That covers Rundholz, Mantel, Sektion, Losdaten, KonfigTabs, App.KonfigKopf and the path Oberflaeche/Auswahl/Los-Uebersicht/Menue/Tab/Taste with its Funktion, Position, Breite and Text nodes. Translating those would make them impossible to search for. Mantel is used in English text as a proper term for the same reason. The designer boilerplate ("Required designer variable", "Clean up any resources being used", the InitializeComponent warning) gets the standard English Visual Studio wording. I leave the region name "Vom Windows Form-Designer generierter Code" as it is, since it is only a label and the designer may expect it.

The edge cases are all about touching only comments. The strings passed to GetKonfigString, such as "Los löschen nicht möglich, da diesem Daten zugeordnet sind!" and "Soll das gewählte Los wirklich gelöscht werden?", are shown to the user and probably serve as lookup keys. They must stay byte for byte the same. The same applies to the button background names "Neu", "Löschen" and "Übersicht", and to the "Loskopf" prefix tested with StartsWith. The ellipsis in "1…6" in the OpenKopf summary is kept. I also keep the encoding of the file the same, since umlauts remain in string literals.

FormWaldort and FormSelPolter get the same treatment, and their terms should match this form: "lot" for Los, "pile" for Polter, "location" for Waldort, and "per mille" for Promille. A reader then meets one vocabulary across the forms. Whether other forms still have German comments needs a separate look.

No test can catch a change in meaning, so the check is mechanical. The project must build without new warnings from the XML doc comments. Comparing the file with all comments stripped should show no difference at all, which proves no code, literal or identifier moved. Finally, each new English comment is compared against the German one so that facts like the row-to-record correspondence and the caller codes 1 to 3 are kept exactly.